On the profile select screen, a created profile's cell shows nothing useful. It has no avatar and no player name. The setup call for it even fails, because no avatar exists yet when the saved items are applied. Each created cell should show that profile's avatar in its saved items, with the player's name beneath it.

The setup method for a created profile calls CreateAvatar and then AvatarInstance.SetAvatarToSavedItems with the profile index. The comment there already warns that the avatar must exist by then or the call throws. CreateAvatar is empty, though, so AvatarInstance stays null and the setup fails. I'll have CreateAvatar instantiate m_AvatarPrefab under m_AvatarSpawnLocation and zero its local position. I'll guard it on AvatarInstance being null, so a cell that gets set up again reuses its avatar instead of stacking copies. I'll also set m_PlayerNameLabel from PlayerManager.Instance.players[profileIndex].data.name. SetupGeneric probably relies on the same method, so that path should start working too.

The profile select screen now builds one cell per player and calls the setup with each index, so the index should be in range. A test should show a created cell and check three things: it spawns exactly one avatar at the spawn point, a repeat setup does not add a second, and the label matches the profile's name.